The volume limit and the decibel minimum settings now probably hold decimal values, and the volume bar code that reads them into double no longer compiles. The bar, its labels and the limit checks should build again and keep showing the same ranges.

In this file, the volume label code copies oOther.VolLimit into dVolLimit, a double. The range check sets dMin from oVolView.DecibelMin when oOther.DecibelBarMin is set. Both are plain assignments into double. Elsewhere, oOther.VolLimit is compared against a decLimit value, so these settings are probably decimal now. C# has no implicit conversion from decimal to double, and that is why these lines break.

I could make the local variables decimal instead. But they are mixed with fmBar.oVolumeRange.MindB, oOther.VolLimit_dB and the other double math right next to them, so the change would spread. A plain (double) cast at each read keeps the arithmetic as it is, and it matches how the other files read these settings. Volume limits and decibel minimums are small numbers, so converting them to double loses nothing that matters. A test should check that a limit such as 80 still gives the same limit and scale values. It should also check that with DecibelBarMin on, dMin equals the configured minimum.